When synchronised browsing is switched on, moving around the local list leaves the server list where it is. Going up a level or opening a local folder should make the same move on the server, so that both sides keep showing matching folders.

Today the local "up" handler only sets LmSystemCombo1.CurrentDir to the parent when objDir.Exists and its Parent exists. Opening an entry only sets CurrentDir, to "<MY.COMPUTER>" or to objDir2.fullpath. Neither one looks at butToggleSynchBrowsing, so the server stays put. I add the remote call inside these two branches and not somewhere more general that reacts to CurrentDir changing. That keeps it from firing when CurrentDir is set to "<MY.COMPUTER>" or changed on other paths. For "up" I send the "<CDUP>" marker, which AttemptRemoteDirChange already maps to ChangeToParentFolder. For an opened entry I send objDir2.filename, a relative name, and only when objDir2.dType is DET_DIRECTORY.

When the server has no folder of that name, the change has to be refused. SetCurrentFolder's result now gates the bar update, and the SFTP side has to check that the folder exists. The bar should show the client's own path, not the name that was sent. A test over both FTP and SFTP should enter a local folder that exists on the server and one that doesn't. It should check cboRemoteDir after each, then go back up.